The alarm response parser still refers to the ALM message by an enum member name that no longer matches the project's `ConfigMessageType` naming. Other parsers are being aligned at the same time. This parser should use the current name so the project compiles consistently and ALM replies are categorised correctly.

This parser matches an ALM reply with a regex and collects the named groups, including "method", into a parameter array. It then calls `ConfigMessageBuilder.Create` with `ConfigMessageType.SP_ALARM` and the "ALM" tag, and wraps the result in a `DefaultConfigResponseMessage`. Across the protocol parsers, the `ConfigMessageType` members are being moved to one naming set: `Filter`, `CRSHD`, `TEMP`, `SystemConfig`, `AGPS`, `DLS` and so on. For alarms the name is `Alarm`. While `SP_ALARM` is still referenced here, this file is out of step with the rest of the parsers.

The fix is to pass `ConfigMessageType.Alarm` and leave the regex, the parameter order and the "ALM" tag untouched. The file also imports `GH1x00Configurator.GPS.ConfigurationPanel`, and I want to drop that using. It is probably leftover coupling to the UI layer, so I should confirm nothing else in the file needs it.

Other parsers and any consumers that switch on the message type need the same rename. I still need to check the enum itself and any places that switch on it. A test should feed a sample ALM reply and check that the resulting message has type `Alarm`, tag "ALM", and the parameters in their existing order.